Several test classes each build their own throwaway folder in the system temp directory, using a GUID-based name, and delete it again in a hand-written Dispose. UpdatesTests is one of these: it creates a folder that plays the update server and removes it afterwards. This boilerplate is repeated across the suite and drifts between files. The temp-folder setup and cleanup should live in one shared place that these tests reuse, so each test keeps only its own logic and cleanup behaves the same everywhere.

Right now UpdatesTests implements IDisposable itself. It builds _server from Path.GetTempPath() and a GUID, creates the directory in its constructor, points _updates.ServerUrl at it as a file URI, and in Dispose it restores the saved _serverUrl and deletes the folder recursively. The Check test writes the {ApplicationId}.json manifest into that folder. The method-plugin tests repeat the same pattern with their own _source folders. It is the same code copied around with small differences.

I'll make the class inherit a shared TestWithTempFolder base. That base owns the temp folder, exposes it as _folder, and deletes it in an overridable Dispose. The plugin tests move onto SourceFolderTests, which probably builds on the same base and adds the file-creation and run helpers, but I still need to check that. Inheriting a base fits better than adding a utility helper each class calls, because xUnit already creates and disposes one instance per test. So the constructor and Dispose are the natural hooks.

Order matters. The VB base constructor runs before this class's field initialisers and constructor body, so _folder already exists when I build the server URI from it. In Dispose I restore ServerUrl first and then call MyBase.Dispose(), so the shared checker never points at a deleted folder. The base's Dispose must be Overridable for the Overrides to compile. The existing theory still pins the behaviour: an older server version reports NoUpdateAvailable, a newer one reports NewVersionAvailable, and Latest.Version matches what was written.